The first-run guide misbehaves on steps that give only a screen position and no target: the highlight does not land at that position. When the guide fails, its saved step stays stored, so it starts again next time. Both should be fixed and covered by the main-city guide test.

Today, in UIGuidePanel, a step with a position but no targetObject falls through to UIGuideUtil.GetButtonByName with an empty name. When no target is found, PlayFailed runs and the panel hides, but PlayerData.playerVo.currGuide keeps its value, so the guide is resumed later. I am giving position-only steps their own branch that parses the "x,y" text into Mask.localPosition. I am also setting currGuide to "0" on the missing-target path, and gating both click handlers on CanClick. That last part is why the test's Frames waits still matter.

In MainCityTests I want the test to pin down the observable results. After the CenterCircle click opens the GuideBook, the mask should sit at local x -300. That is probably the position in the following step's config, so I need to check the config value. After Locke_Level_Refresh hides the guide panel, the test should also check that UIGuidePlayMgr.isGuidePlaying is false and that currGuide is "0". That confirms the guide really stopped and the saved step was cleared, not just that the panel closed. Comparing to -300 exactly is fine, because the value comes from parsing a literal.